Restarting the camera workers freezes the main window for at least ten seconds, and longer while recording is still on. If a recording worker needs the UI thread to finish, the restart may never complete. The window should stay responsive throughout the restart.

Today restartWorker_DoWork runs all of its work inside one liveScreen.Invoke delegate. That includes the poll loop, which sleeps 500 ms per pass for at least 20 passes and then keeps going while isRecording or isAlwaysRecording is set. Because of this, the UI thread is blocked for the whole wait. The comment there admits the flags must be cleared by code that never needs the UI thread, otherwise the loop never ends. I'll split the delegate in two. The first Invoke stops recording, as before. The wait then runs on the BackgroundWorker thread. A second Invoke restarts the streaming workers and does the remaining UI work. The flags are read across threads, so I should probably check how they are declared.

The test should start restartWorker and sleep two seconds. It then asserts the worker is still busy, since the wait is at least ten seconds, and that an empty OnUi call finishes within two seconds. After that it waits for the restart to finish and for recording to resume.